When the device-id file that sits next to the licence state is damaged, the app quietly treats it like a profile copied from another machine and carries on under a brand-new installation id. Activation should instead stop with a local-state error, before anything is sent to the licence server.

Today `DeviceIdentifier` wraps deserialising the sidecar in a try that swallows `JsonException`. A corrupt file therefore falls through to `Guid.NewGuid()`, and the sidecar is then rewritten under the fresh id. That path is meant for a sidecar written on another machine, not for a file that cannot be read. The cleanest fix, and the one the header comment already points toward, is to let the problem reach the caller. I wrap the `JsonException` in an `IOException` with a Russian message and keep the exception as the inner one. The service probably already turns IO failures into `LocalStateError`, but I still need to check that mapping.

The other cases keep their current behaviour. If the JSON parses to null, or the machine hash differs, or the installation id is blank, the code still issues a new id. Only malformed content throws. The header comment needs a line saying that a damaged sidecar reaches the caller. For the test, I write "{ damaged" into the `.device-id` sidecar and call `StartTrialAsync`. It should throw a `LicensingException` with `LocalStateError`, `Status.Validation` should be `LocalStateError`, and the server should have received no requests.